The data service in ConvertPlanManagement does not resolve several type names it uses from other parts of the solution, so the module does not build cleanly. It needs to compile again without any change in behaviour, so that convert-plan management keeps working.

Today the file imports a fixed set of namespaces: core IO, the ConvertPlanManagement models, the mapping-plan DB types, the ModelMappingManager, common extensions, WPF, and the ComponentMapping view models. The data service body probably also refers to region name constants from the loader, view models from the DictionaryManagerDomain, helpers from BriraLin.RAC.Common.Helper, and the ComponentMapping views. None of those namespaces is imported, so the names do not resolve. Several other files across the UI projects have the same gap and need the same treatment alongside this one.

I plan to add using directives for the Loader.RegionNames, DictionaryManagerDomain.ViewModels, Common.Helper and CommonControls.ComponentMapping.Views namespaces. I prefer this to fully qualifying each reference inline, because the file already works through imports. The main risk is ambiguity. Bringing a Views namespace in next to its ViewModels sibling, or a general Helper namespace, could expose two types with the same simple name, so I still need to check each reference in the body.

The test is that the project compiles with no ambiguous-reference errors. The data service's runtime behaviour should stay as it is.